Some local variable names in the volume control setup code are misleading. The object built by the volume creator is named as if it were the finished control, though it is only a template. The resolved setter service is named just "control". Rename them for readability, with no change in behaviour.

In the creation path, `creator.Create()` builds a template object that is then wired up like an existing template, as the comment says, and handed to `Mount`. Yet the local is called `volumeControl`, which suggests the finished control. Further down, the code resolves an `IDynamicControlSetter` from the container into a variable called `control` and uses it to mark the toggle's "Label" as internal. A reader could easily mistake that for a UI control rather than a service. A later method already uses `controlTemplate` for the template object, since it calls `controlTemplate.transform.Find("Progressbar")`. So naming the created object `controlTemplate` keeps the vocabulary consistent across the file.

This is a pure rename inside method bodies. I rename the created object to `controlTemplate` and the resolved service to `dynamicControlSetter`. No signatures change, and no other files need touching. Both variables are local, so no test needs updating. Existing behaviour, mounting and setting the label as internal, should stay identical.